The skip-and-cancel menu view's injected wheel game machine property names its type by a partial namespace path. Inside the Assets-rooted namespace, that path can resolve to the wrong namespace. The reference should always bind to the intended Beldetra.InteractionWheel interface, so the view compiles reliably alongside the wider using-directive cleanup.

The view lives in Assets.Telrenia.IoC.UI.SkipAndCancelMenu._View and declares WheelGameMachine with the type Beldetra.InteractionWheel.IWheelGameMachine. C# resolves the leading Beldetra identifier outward through the enclosing namespaces before reaching the global one. Other files use Assets.Beldetra.IoC, so an Assets.Beldetra namespace exists. The lookup therefore probably reaches Assets and binds Beldetra to Assets.Beldetra, which has no InteractionWheel. The result is an error or a fragile binding, and it can shift as namespaces and usings are pruned.

I could add a using directive or an alias. But a using for Beldetra.InteractionWheel might pull in names that clash with the other injected types. Prefixing with global:: anchors the lookup at the root namespace and affects only this one declaration. Nothing else in this file needs to change. Other references that start with Beldetra. inside Assets-rooted namespaces probably need the same check. The test to pin down is that the project compiles and that the injected binding resolves to the real interface.